The shared array helpers in the hot-fix utilities have no way to take an array and get back its elements minus a given set of values. Callers need that result as a list, with the remaining elements kept in their original order, so that things stay in the sequence the source defined.

The helper class already has array utilities, such as random picks with or without repeats, but nothing that filters one array by another. Callers that need "everything in this list except these entries" would each write their own loop, and a set-based approach would lose ordering. I'm adding a static generic GetExpect<T>(T[] list, T[] exclude) that walks `list` in order and keeps each element whose Array.IndexOf in `exclude` is negative, so the order of what remains matches the source.

Array.IndexOf relies on default equality, which fits the value and reference types these arrays probably hold. Duplicates in `list` that are not excluded are all kept, and one match in `exclude` drops every copy. A null `exclude` would throw when `list` is non-empty, and a null `list` would always throw. The lookup is quadratic, which is acceptable for small UI lists. Tests should pin down that order is preserved, that duplicates are kept, that an empty `exclude` returns a full copy, and that excluding everything returns an empty list.